The wizard's cancel and exit paths are only partly covered by tests, and the last page is barely checked. After a split finishes, the Progress Report page should show its own help title and no leftover progress bar. It should name the last PST file written, and Cancel should return to the start. Cancel from a later page should go back to Select Source PST after confirmation. Declining the close prompt, whether it comes from the Exit menu or from Cancel on the first page, must leave the application open. These flows are easy to break unnoticed, so they need pinning down.

Right now WizardTests has a private static helpTitle helper. It reads the cheat-sheet title by walking Form.CheatSheetPanel.Controls[0].Controls[1].Text, and the navigation tests use it to check the help text for Select Source PST, Split Option and PST Details. The tests cover Cancel from Split Option. They do not cover Cancel from PST Details, declining a close, or anything about the Progress Report page beyond running the split and comparing output. The split tests likewise stop at counting items and never check the file-name label or what Cancel does after a finished run.

I want the help-title lookup available to every test that drives a Wizard, not just this class. The Wizard fixture already holds the Form and offers Find, Click and Page, so I'm moving the lookup there as a HelpTitle property and deleting the private helper. The other option is to copy helpTitle into each test class, which would leave that fragile control-index path in several places. As a property it has one place to fix if the cheat-sheet layout changes.

In the navigation test I extend the sequence. I go Next, set txtDestination, Next to PST Details, then Cancel, and expect to land back on SelectSourcePST. That Cancel uses the default alert answer. Then I set Alerts.Answer to "No" before clicking exitMenuItem and Cancel on the first page. Order matters here, because the answer stays "No" for the rest of the test. The expected alert sequence is one ConfirmationOnClose followed by two "Are you sure, you like to close this application ?" prompts, and wizard.Form.Visible must still be true. So Cancel on the first page asks to close the whole application rather than navigating anywhere, and refusing keeps the form up. The production side of these flows still needs a look to confirm it behaves this way.

For the date-split run I assert that HelpTitle reads "Progress Report" and that the progressBar control is hidden once Run returns. In SplitTests I check that lblPstName reads "PST File : PST_2.pst", the last file produced, and that Cancel after completion returns to SelectSourcePST. Together these pin down the final page's state and the way back out of it.